The codebase uses Hungarian-style prefixes in local and field names, but some of them don't match their types. In the name-update job, the ProcessorContext local carries a prefix other than "pc". In the rule-set event args, the RuleSet field and parameter carry RenameFile's "rf" prefix. Readers misjudge types from these names, so they should follow the convention consistently, with no change in behaviour.

In the name-update job, the job builds a ProcessorContext from the RenameFileCollection before the loop and stores it in pfcContext. On each pass it calls MoveTo(i) on that context, and when there are rules to run it passes the context to pxExecute.Execute to get the new name. The "pfc" prefix matches no type here, so I'm renaming the local to pcContext at its declaration and at both uses. The same kind of slip sits in RuleSetChangedEventArgs: the RuleSet field m_rfUpdate and the constructor parameter rfUpdate use the prefix for RenameFile, so they become m_rsUpdate and rsUpdate.

This is a pure rename. All three are private or local, so nothing outside their scope depends on the names. The public Item property keeps its name, and the loop still reads NewNameState before assigning NewName. I'm not changing anything else. No behaviour moves, so no new test is needed. A build plus the existing rename-job and event tests should confirm that every reference was updated.